On MySql, the column view looks up a column in INFORMATION_SCHEMA.COLUMNS by table and column name only. If another database on the same server has a table with that name, its metadata can be shown instead: the wrong nullability, the wrong data type. The column view should describe the column in the database the page was opened for.

SetColumnInfo_SqlServer builds the INFORMATION_SCHEMA.COLUMNS query from TABLE_NAME and COLUMN_NAME. For SQL Server it then rebuilds the query on TABLE_SCHEMA + '.' + TABLE_NAME, using the "dbo." prefix it adds to unqualified names. MySql gets no schema filter at all. On MySql, TABLE_SCHEMA is the database name, so a same-named table in any other database on the connection can match. I'll append a TABLE_SCHEMA filter using sDatabaseName, run through PadQuotes, only when sDbName is "MySql" and sDatabaseName is not empty. That way an empty database name still behaves as before. I won't prefix sTableName the way the SQL Server branch does, because MySql names aren't schema-qualified in this page. The comment above the "dbo." logic needs updating too.

The table view runs the same unfiltered COLUMNS query and should get the matching filter. The trigger and routine lookups in viewSP likely have the same gap on TRIGGER_SCHEMA and ROUTINE_SCHEMA, so they should be checked as well. A test should create a same-named table with different columns in a second database. It should then assert that the column page still shows the original column's nullability, and that a column existing only in the other database comes back empty and is not listed on the table page.